When an interface's settings are loaded from XML, the FibreLink, SDLink and NetLink sections each repeat the same lookup expression that finds the link point from the element's Nr and Dir attributes. Three copies of that rule can drift apart. A change to how a link is matched would have to be made three times, and missing one would quietly leave that link type's saved settings unapplied. I want that rule in one place, with no change in behaviour.

Right now, after `itf.LoadSettings(e)`, the loader walks each FibreLink, SDLink and NetLink child element. For each one it calls `itf.All().FirstOrDefault(...)` to find the point whose `ioca.LinkNr` equals the element's "Nr" attribute and whose `iocab`, cast to int, equals "Dir". The result is then type-tested as `iocwt`, `ioczp` or `iocbv`. The predicate is the same text in all three loops. Only the type pattern differs. That is the need: one matching rule, written three times.

I'll pull the lookup into a local function `Point(XmlElement f)` returning `iocarf`, declared just before the loops so it can capture `itf`. Each loop keeps its own `is` pattern on the result. I'm not merging the three loops into one, because each section sets different fields and the per-type `is` checks already keep them apart. A local function is the smallest scope that fits, and nothing outside this loader needs it. Behaviour should stay the same. It is still `FirstOrDefault`, so a missing match gives null, the pattern fails, and the element is skipped as before. If two points share the same Nr and Dir, the first one still wins, and that point must be of the right type or the element is skipped. I am assuming `All()` yields `iocarf`, which the old lambda's use of `ioca` and `iocab` suggests. A test should load XML with one element of each kind and check that the settings land on the matching links. It should also check that an element with no matching Nr and Dir is ignored.